The level tests check that restarting a level through the hub brings back the lives and items it began with, but nothing checks the rule that reaching a hundred items grants an extra life. Nothing checks it together with a restart either. A player who earns a bonus life mid-level and then restarts should get back exactly the lives and item count they started with. Both behaviours should be covered by the same level run.

The current restart test writes a save with `itemsLifes = 7`. It walks right into the first level for 1100 frames, shows the scene once, then submits. It expects the hub's Restart entry to be selected with no Stats line. After the restart it expects the HUD to read " x 03" lives and " x 7" items, with a Life object present. That proves a restart restores the starting state, but the starting state never changes during the run. The life-for-a-hundred-items rule is not touched at all.

I want one run that both triggers the bonus and then undoes it through a restart. So I start the save at 99 items, which means the first pickup reaches a hundred. I split the walk: 40 frames right and a snapshot, where I expect lives " x 04" and the item counter " x 001". Then 1400 more frames and a second snapshot, where the hub should show Restart selected and no Stats. After Submit and 30 frames, a third snapshot should show " x 03" lives and " x 99" items again, plus the Life object. Extending this test rather than adding a separate one matters, because the restart assertion only means something if the bonus actually fired earlier in the same level. The name changes to say that it covers both.

The snapshot indices shift: the old s[0] and s[1] become s[1] and s[2]. The timing needs a check. The run goes from 1100 frames in one stretch to 40 plus 1400, so I still have to confirm that the hub is open when the second snapshot is taken. I also need to confirm that 40 frames is enough to collect exactly one item. The item counter's padding differs between " x 001" and " x 99", so the test should pin both forms exactly as the HUD prints them.